The native scheduler control still builds against the old Uno.Scheduler namespaces and APIs, and the scheduler component now lives under Galtaro.Components.Scheduler. Because of this the shell no longer compiles there. The context-menu Copy action also calls the revision-copy route when it should duplicate the appointment at its current time. Company preselection reads an identifier name that the company items no longer expose. The control needs to work against the relocated component again: Copy should duplicate the appointment in place, and company defaults should apply correctly.

Right now this file imports Uno.Scheduler.Contracts, Controls and Models. ContextCopyAsync calls sched.CopyRevisionAsync(eventId, CurrentCalendarId), and the comment above it still says "Copy = CopyRevision". Company defaulting matches and forwards c.EntityId. The scheduler component has moved to the Galtaro.Components.Scheduler namespaces, so these usings have to change. The partial files of NativeSchedulerControl need the same move. In them, PopulateCompaniesAsync becomes PopulateCompanyListAsync, and the old CustomAppointmentContextRequested flyout handler goes away.

For Copy I plan to use the appointment copy route, CopyAppointmentAsync. I pass it a SchedulerAppointmentMoveDto built from appt.Start, appt.End and appt.IsAllDay, so the duplicate lands at the same time and keeps all-day appointments all-day. Copying into CurrentCalendarId through the revision API is the other option the old code points to, but it doesn't match "copy in place". I'll keep the existing guards, which are a null _store, a scheduler that isn't a SchedulerArea, and a non-positive or non-int id. The created result is still upserted straight away and QueueDeltaSync still follows, so the copy shows up before the delta pass confirms it. I need to check that CopyAppointmentAsync returns the same type that _store.Upsert expects, and that the move DTO lives in a namespace this file already imports.

The company items now expose Id rather than EntityId. The `with` copy and the SetSelectedCompaniesAsync call both switch to c.Id, while the defaults still come from entity.CompanyIds. A test should check three things. Copy yields a new appointment with the original's start, end and all-day flag. Selecting an entity marks exactly its CompanyIds. The store receives that same set of ids.